The client's music screens have no tests: the music menu, the album and song lists, the queue, now playing and radio. The test fixture's library is too small to exercise them. It has no list longer than one page, only one radio station, and no album picture. All forms also share one UI thread, which is not how a server and a client behave in separate processes. I want the fixture to offer a library big enough to page through, with album art on disk. It should also run server and client in a way that lets those screens be driven realistically, so the screens can be covered.

Today the fixture starts one background STA thread. That thread builds frmBelteVia, forces its handle, signals ready and runs the message loop, and Ui() marshals work onto it with main.Invoke. The comment says Mono's WinForms keeps to one thread, so every form lives there. That is fine while tests only poke the server, but the client screens call the server through the proxy and wait for answers. If the client form and the server form share the thread, a blocking client call can stall the server's own work, such as the now-playing timer it starts. That probably ends in a hang or stale state, which a real deployment in two processes never sees.

So I want two UI threads. The server's form gets one, so its tick behaves as in its own process. All client forms share the other, and a plain Form stands as the invoke target. Mono fails when two threads build forms at the same moment, so the two cannot start in parallel. I pull the thread setup into a helper that takes a factory, waits on the ready event, and returns the built form. Calling it twice, server first, keeps construction sequential. Ui() then invokes on the client form, since that is where tests open BranonorMusic and friends. Any existing test that relied on Ui() running next to the server form still needs a look.

The library needs data that makes paging real. The song list shows seven rows per page, so I add eight tracks on a new Long Album by Artist C under Pop, which pushes the total past a page. I also add Stations 2 to 7 so the radio list exceeds one page as well. For the album picture, the x folder must exist before I copy Folder.jpg into it. I take the image from beside the test assembly by swapping Tests.dll for Folder.jpg in its location, so the project must copy that image to the output directory. That still needs doing.

The larger library breaks the existing library test. It now needs 3 albums, the genres Jazz, Pop and Rock, 11 songs, and the seven stations in order. Album X and Album Y still come first with GetAlbums(0, 2). The new music tests should pin the lists per category, the "n of m" counters, scrolling, the shuffle state, and going back from an album once its picture is drawn.